Several lobby and profile panels don't start the way the real app does. The profile picture source picker, the career menu and its game categories, the career report, the bind dialogs' reminders, the lobby's career menu and Sit & Go page, the NLH report tab, some dialogs' close buttons and the mail detail view are either open when the scene loads or have parts that sit loose from them, so they can be reached while hidden. I want each to start closed, except the email reminder and the NLH page, which start open. Each one's buttons, fields and texts should open and close with it, so the tests exercise the flow a player actually follows.

Right now the scene setup only partly handles these screens. CareerHandler holds its MenuPanel bare. BindUser and BindEmail only turn off their account and email dialogs and their success dialogs with SetActive(false). ViewLobby only hides its MenuPanel. ProfileModification and MailHandler get no setup at all. ViewDialog closes its dialogs, but the dialogs' close buttons are not held inside them. The result is that SelectFrom, MailDetail, the career categories, GoSitAndGo and GoNLHReport can all be open at load. Buttons like BtnSitAndGoData or ButtonCloseDialogRegistrationSuccessful can also be clicked even when the panel they belong to is hidden. That lets a test pass on a path a player could never take.

The helper already in this file for this is Hold. It takes an owner, a field name, optionally a space-separated list of child parts, and optionally a flag for starting open, and it returns the object. I'd rather use Hold everywhere than add more SetActive(false) calls. A bare SetActive only fixes the start state. Hold also ties the named parts to their container, which is the part that's currently missing. So the BindUser and BindEmail SetActive calls become Hold calls that name each dialog's buttons, inputs and hint texts. The guest login reminder gets the same treatment.

Two screens need to start open. BindEmail's DialogBindYourReminder does, because a bound user's panel shows the registered address, Confirm and Unbind inside it without anything opening it first. ViewLobby's GoNLH does too, since the lobby opens on NLH's Data tab. Both get the open flag. Everything else starts closed: GoSitAndGo, the two report tabs held bare, the MenuPanel holding BtnNLH and BtnSitAndGo, ProfileModification's SelectFrom with BtnAlbum and BtnCancel, and MailHandler's MailDetail with its title, message, delete and close controls.

For CareerHandler, MenuPanel should hold the four game categories. Each category holds its own toggle, and the toggle's name is "Toggel" plus the category name, spelled as the scene spells it. One category is spelled ClucbMuflish, which looks odd, but it has to match the existing field names exactly. ReportComponent holds its day, week and month buttons, the report list, the message, the selection highlight and goSelectDateDialog. The existing DateFromToHandler attach on goSelectDateDialog stays as it is. In ViewDialog, the six dialogs whose close button is named BtnCloseDialog plus the dialog name hold that button. BtnCloseDialogCounter is held bare, because there's no counter dialog here. The club's counter closes through its own scene-wired OnClickCloseCounter, and I'll leave a comment saying so.

Once the parts are held inside their containers, some test paths change. The Sit & Go Data button is no longer reachable from the NLH page, so the lobby test has to open the menu, pick Sit & Go and switch tabs. The registration-success close button has to be addressed through its dialog. I still need to check whether Hold finds parts by name under the owner or elsewhere in the scene. If a name like ButtonBindNow or RegisteredEmail_text appears twice, the lookup could pick the wrong object.

The tests should check the start state directly. SelectFrom should be hidden before the edit-picture call. The account and email dialogs should be hidden while the reminders are showing. The career MenuPanel and LobbyMuflish should be inactive. The lobby's MenuPanel, GoSitAndGo and GoNLHReport should be hidden at load. MailDetail should be hidden before a mail item is clicked. The existing flows should still run with no errors after being routed through the visible controls.